The cube tile prefabs built by GameplayPrefabs carry only a static sprite and outline. When a level runs, the tile code expects each cube to have an animated body it can play idle, hint, touch-hint, squash and flip animations on. Without that body, cubes sit still or the animation calls hit missing references. Each coloured cube prefab should come with a working animated body that uses that colour's cube art.

Today the cube builder makes a GameObject with a SpriteRenderer loaded from "cube_" + colour and an outline. It then adds TileData with the name, the connect and collider radii, and the bomb sprite. TileData's tileAnimation and mainAnimationObject are never set, and the animation code probably dereferences them. I'll add a child hierarchy under the tile, cubeAnimation/animation/main, with the colour's art drawn as body01 on main. The Animation on the "animation" node gets one clip per name the code plays: idle, hint, touchhint, idlesquash and idleflip. I add these through the existing Clip helper so that the animationNames array and the real clips can't drift apart.

GravityTileAnimation also has wing fields. The cube has no wings, so I'll give it an empty Animation array and plain tucked and extended wing objects rather than leaving them null. mainAnimationObject is found by its path "animation/main" from the new root. It would be worth checking that Clip actually attaches an Animation to the body, since GetComponent relies on that. A test should load one colour's cube and check three things: TileData has both references set, every named clip exists, and body01 uses the matching art.